On the start menu, the gear and crystal buttons, the side store button and the store button under Play are not laid out when the menu positions its other buttons. After a screen setup or resize they sit in the wrong place or do not show correctly, while Play, Info, Media and Options adapt to the screen. All of these buttons should be placed relative to the current screen size and aspect, like the rest of the menu.

The start menu's layout routine sets a ScreenPosition for each sprite from the screen dimensions and the aspect modifiers xMod and yMod. Info is pinned top-right, Media bottom-left and Options bottom-right. ButtonGear, ButtonCrystal, ButtonStore and StoreButton get no position there, so they keep whatever rect they had before. That is why they drift or vanish when the resolution changes. I want to set their rects in the same routine and in the same style, scaling each by its TexturePosition and the modifiers. Setting them once at creation would not work, because they would not follow later resizes.

The top-left corner is free, so ButtonGear goes at 0.1, 0.1, using the same small offset as Info and Media. ButtonCrystal sits directly to the right of it, offset by the gear's scaled width. That makes the crystal depend on the gear's rect, so the gear has to be assigned first. ButtonStore hugs the right edge and is centred vertically with screenHeightHalf, between Info and Options. StoreButton is centred horizontally with screenWidthHalf and placed just below ButtonPlay's rect, so I need to check that ButtonPlay is positioned earlier in this method and not after it. A test should check, for a few screen sizes, that the gear and crystal touch edge to edge at the top-left, that the right-side store button is vertically centred on the right edge, and that the store button's top equals the bottom of Play.